Several screen test classes each write their own way to read a drop-down list's names, or the rows the open master dialog lists. Some do it with private helpers and some with long inline expressions. The copies can drift apart, and they make the tests harder to read. I want the test UI driver to expose both readings once, so every test asks the driver for them the same way.

Today, SettingsTests has a private Names helper and MasterDialogTests has a private Listed helper. JobTests repeats both expressions inline. Choose in Ui also finds the entry's index on its own: it casts the combo's items to DataRowView and runs FindIndex on the NM column. So the combo's "NM" rule lives in three places and the grid read lives in several. I want public Names(strCombo) and Listed() on Ui next to the other readers. Names goes through Read, so it runs on the UI thread. Listed takes the single DataGridView on Dialog() and hands it to Rows. Choose can then use Array.IndexOf on Names, so the NM rule has a single home. I put these on Ui and not in a shared test base class because the tests already call ui.Rows, ui.Text and similar members.

One edge case: FindIndex and Array.IndexOf both give -1 when the name is missing, so Choose behaves the same on a bad name. Choose now calls Find twice, which is harmless. Listed still uses Single(), so a dialog with no grid, or with two, still throws. All three test classes should drop their copies and call ui.Names and ui.Listed. The tests keep the same expected arrays, which pins down that the reads have not changed.